The physics tests have no scenario for two behaviours: a sheep being crushed by a descending kinematic press, and a walking sheep waking a sleeping one by reaching its wake-up trigger. Both can break without any test noticing. I want a test that places these cases in a single level and checks sheep states before and after the key moments, so regressions in crushing or waking get caught.

The existing physics tests build scenes with Layout, NewSheep and Block, then step time with Seconds and check states such as the in-play sheep count. Nothing here checks a kinematic body pushing down onto a sheep, and nothing checks the sleep and wake path through m_InitiallySleeping and m_WakeUpTrigger. I put both in one layout because they run on their own and fit the same timeline. The first sheep stands between two walls, with a kinematic press above it moving down at 1 per second. A second sheep walks right toward a third that starts asleep and faces left.

The timing has to leave a clear margin on each side of the events. The press reaches the sheep's top, at about 1.1, at around 2.4 s. The walker reaches the sleeper's trigger at about 2 s. So at 1.8 s the pressed sheep must still be Walking and the sleeper still Sleeping. At 2.8 s the pressed sheep must be Dead and the sleeper Walking, and its wake-up trigger must be inactive so it can't fire again. The walls keep the pressed sheep under the press and stop it walking out. I should probably confirm that a sheep squeezed against a kinematic body is counted as crushed, and not only pushed aside.